The rule editor in the incident-manager settings refers to application levels, detector kinds and incident types by names that the object model probably no longer defines, so the screen does not build against the current enums. A new rule and a stored record with no rule should both open on the equipment connection established-or-lost incident. Each detector kind should show its own threshold, period and maximum-count fields. Each equipment kind should get the right standard tree. Until this is fixed, operators cannot create or edit incident rules from the server settings.

The control builds three read-only TreeBlueprint objects from LogicTree.CreateLtForIM, one for each ApplicationType. When a rule type is chosen, it sets ThresholdValueVisible, PeriodOfEmergenceVisible, MaxCountEmergenceVisible and EquipmentVisible from ruleType.DetectorType, ruleType.Type and ruleType.UseEquipment. For rules that use equipment it also sets BpType, and one incident type gets the third blueprint. The reset path and the load path both set the category flags first and then EventType, with a hard-coded default incident.

The trouble is that the code names members that the enums probably do not have. It uses WaytLane, WaytLaneExtended and WaytOperator for ApplicationType, and Threshold, Local and Global for DetectorType. For IncidentType it uses AudioSystemForwardingError and WatchLoss. It also tests IncidentType.LowBattery, which only becomes a member once LowBattery, LowBatteryInTracker and VehicleMalfunction are appended after SwiftAgentInputOutputChanged in IncidentType. I still need to check the ApplicationType and DetectorType definitions to confirm the exact spellings. The threshold kind really is spelled TresholdBaseDetector, and I keep that spelling rather than "fixing" it here.

Each old name has to map onto a real member by meaning, not by list position. For blueprints, the three application levels become SystemAndPeerLevel, ChannelLevel and ServerLevel. The third, the server-level tree, is still built with the true flag that the old third one passed. For detectors, the maximum-count field makes sense only for a detector that counts occurrences, so MaxCountEmergenceVisible follows CounterDetector. The period of emergence applies to both CounterDetector and DurationDetector. ThresholdValueVisible stays tied to the threshold detector, and LowBattery is still held out, as the comment there says. BpType 3 goes to SwiftAgentInputOutputChanged, the swift-agent I/O incident that needs the server-level tree. I considered casting through integers or adding aliases to the enums instead. That would hide the mismatch and break as soon as the enum order changes, so renaming at the call sites is the honest fix.

The default incident needs care because of ordering. The category setter resets the type to the first entry in its list, so RadioSystemsCategory is set before EventType. ConnectionToEquipmentEstablishedOrLost has to sit in the radio-systems category for the reset path to stay consistent. On load, a record with no Rule shows the Application category while EventType falls back to the same default. That mismatch already exists, and the comment describing it needs the new name. The EventType setter rebuilds m_itemsEvent and sets StatusEventTypeVisible, EquipmentVisible and BpType. It must still run after the category flags and before the tree checks.

Other parts of the solution are moving in the same direction: resource lookups are going through each part's Properties.Resources, and window types are being renamed. Any XAML or other code in this project that names the old enum members will need the same mapping, and I should search for it. Stored rules probably persist IncidentType as a number or a name, so I also need a look at whether existing configurations still load cleanly.

A test should pin down the visibility flags for each DetectorType. Threshold shows only the threshold field, except for LowBattery. Counter shows both period and maximum count. Duration shows the period only. It should also check that SwiftAgentInputOutputChanged with equipment gives BpType 3, and that both a fresh rule and a record with a null Rule come up with ConnectionToEquipmentEstablishedOrLost.